The barcode value parser is hard to read because of its temporary names: `tmp`, `tmpl`, and a `key2`/`value2` pair that only copies values already held. Anyone checking the two parsing modes has to keep track of what each of these holds. I want the method to use names that say what they mean, and the redundant locals should go. Parsing must not change at all. That covers the case-insensitive dictionary, the first-occurrence split on the field delimiter, the way parts pair up, and which parts are dropped.

The method splits `value` on `m_delimiter` into `tmp`. When a field delimiter is in use, each part that contains `m_fieldDelimiter` is split once on it into `tmpl`, with RemoveEmptyEntries and a limit of 2, and the part is stored only when two pieces come back. Otherwise consecutive parts are paired. Inside that branch the code reads `tmp[i]` a second time into `key2`, even though `key` already holds it. It also puts `tmp[i + 1]` into `value2`, checks `key2` for null or empty, and then assigns.

I'm renaming `tmp` to `parts` and `tmpl` to `keyAndValue`. In the pairing branch I'm dropping `key2` and using `key` directly, because both read the same element at the same index. The value becomes `fieldValue` and not `value2`. The name `value` is already taken by the method parameter, so a new local can't use it. I'm not restructuring the loop or the `i++` / `i += 2` stepping. Both still say plainly how each mode moves through the parts, and this is meant to be a pure rename.

Behaviour has to stay exactly the same. A trailing odd part is still ignored, because of the `(i + 1) < parts.Length` guard. An empty key is still skipped. Later duplicates still overwrite earlier ones, under the current-culture ignore-case comparer. The file that builds stacks gets the same kind of renaming. Tests should pin down that "a#1#b#2" gives a=1 and b=2, that a trailing odd part is ignored, and that an empty key is skipped in pairing mode. In field-delimiter mode they should pin down the split at the first occurrence and that parts missing a key or a value are dropped.